The picture boards MkTexture and DesignPhoto cannot be launched as scenes the way the Lab mazes can. A test has to graft a texture board onto a running maze by hand, and the design-photo board has no scene at all. Both should launch by those names with the maze's cell, floor and ball prefabs, and with the goals where the board uses them.

In the mazes, a ball rolled into a wall should stop against it, play the wall sound and be held there. It should not pass through, and no UI button should ever touch it. The background carousel's left, right and down buttons are also missing from the maze scenes.

Today the Lab scene builder sets up the camera, Control and the level manager. The NGUI root sits at the world origin with a single Menu button, which gets a BoxCollider, a UISprite and a Wired click handler inline. The prefabs Control instantiates are built inline in one long stretch and assigned straight to control.Base, Floor, Ball, Win and Winold. A wall in a cell prefab gets a bare BoxCollider with no size set, probably the unit default. That is far too fat for a wall that should close one side of a cell, so real collisions against it can't put the ball where a wall would.

The tilt test is being rewritten around a real collision. The ball is tilted up and rolls into the board's top wall. It should come to rest at 5.5 less half the wall's thickness less half the ball. UpDown should be -1, and audioHitWall should be among the played clips. For that, the wall's collider must be a thin slab along the side it closes. WoodL runs along z, so 0.1 by 3 by 1. WoodT runs along x, so 1 by 3 by 0.1. Three tall matches the goal's box, so the ball can't roll over it. The scale factor in the expected position suggests the cell's size scales that 0.1 thickness.

The UI root at the origin is a second hazard. Once buttons have colliders and the ball hits colliders for real, a button's box could meet the ball. I'll raise the root to y 1000, as if it lived in the UI camera's own space, so nothing under it overlaps the board. The carousel buttons, ForceLeft, ForceRight and ForceDown, need the same collider, sprite and Wired click setup as Menu. So I'll pull that into one small helper that takes a name, a parent, an action and a position, and use it for all four. The level manager's force methods probably already exist, but that still needs a look.

For the picture boards, I could copy the prefab construction into each new scene, but that would triple it. Instead I'll split the prefab code into separate builders for the cell, floor and ball, with Goal already separate. Then Build, the texture scene and the design-photo scene all draw from them. The cell builder is generic in the cell component. A Cell is a DesignPhotoCell, so constraining the type to DesignPhotoCell lets the maze get a Cell and the design-photo board get a plain DesignPhotoCell from the same code. The texture board needs Base, Floor, Ball and a material named texture. The design-photo board also gets Win and Winold. The scene-name switch elsewhere has to map MkTexture and DesignPhoto to these builders. The "Any speed" comment on the ball should now say the boards scale it, not just Control.

One edge case is the default arguments. The Menu button keeps position zero under the root. The carousel buttons sit to the side at x 400, 500 and 600, y -300, relative to the raised root. Another is that each board builds its own prefab instances through EngineLoop.Prefab, so nothing is shared across scenes.

Tests should pin the texture board launched as the MkTexture scene with no engine errors. It should lay 11 by 17 root cells, counted by exact component type, since Cell derives from DesignPhotoCell. The tilt test should pin the ball stopping at the top wall's inner face, the wall sound, damping of the push while touching, and recovery after leaving. A quick check that DesignPhoto launches cleanly would also be worth having.